The battle's shared helpers lack support for the psychics being added to the player. A time-stop psychic needs somewhere shared to register and unregister the sprites it holds. Psychics also need a way to play a positioned sound effect in the world that stays silent once the game is over, so stray sounds don't play over the game-over screen.

BattleUtility is a static helper class holding a mic AudioClip and methods like the one that enters a monster's experience into BattleCommonUI. It has nothing for tracking sprites held by a time stop, and no battle-level wrapper for SoundManager.PlaySE3D. The new psychics are tasks on PsychicsTaskManager that run until they remove themselves, so they need a shared place to register and unregister the sprites they freeze. I keep that in a static List<PackedSprite> with add and remove methods. A sprite removed twice or never added is harmless, because List.Remove simply returns false.

For sound, I'd rather not have every psychic check the game-over state itself. BattlePlaySE3D forwards to SoundManager.PlaySE3D only when BattleManager is not flagged ACTIVE_GAMEOVER. The static list survives between battles, so whoever ends a battle probably needs to clear it; that still needs a look. A test should check that no sound plays while the game-over flag is set, and that adding and then removing a sprite leaves the list empty.